When a scene animates an object, its first visible frame is built separately from the frames the animation then cycles through. So the opening image can differ from the animation's own first frame, and the art is converted twice. The first frame shown should be exactly the animation's first frame. Separately, the debug status line that reports the sound manager's clip and volumes is repetitive and hard to read, and should be tidied without changing its output.

Right now `Animate` gets or adds a `SpriteRenderer` and gives it a fresh `new Sprite (frames[0], 1, 1)`. It then hands `Art (frames)` to a new `AnimSimple`. These are two independent conversions of the same strings. The sprite shown before the animation's first tick is therefore a separate object from `sprites[0]`, and if `Art` builds sprites with other settings than that constructor call, it may not even look the same. I would rather call `Art (frames)` once, keep the array, and assign `art[0]` to the renderer and the whole array to `AnimSimple`. That removes the duplicate work and ties the opening frame to the animation. Patching the constructor arguments to match whatever `Art` does would keep the two paths free to drift again. One edge case: an empty `frames` already fails on `frames[0]`, and it will now fail on `art[0]` instead, probably the same way.

In the status builder, the `.SoundManager` object is named `effects`, yet `GetComponent<AudioSource> ()` is called on it twice. I'll rename the GameObject to `sounds`, fetch its `AudioSource` once into `effects`, and wrap the block in braces. The output text and the null-clip fallback to "none" stay the same. A test should check that an animated object's renderer sprite is the same instance as the first entry in `AnimSimple.sprites`, and that the status string is unchanged.